The slider control in Cognex.Windows.Forms has several small defects. When CursorStyle is set to None and the inner bar is rebuilt, cursors can still be drawn, and toggling ShowCursors does not take the style into account. The designer's DefaultValue attributes for RangeMax, Value and TextAlign do not match the real defaults. As a result, the properties grid and serializer treat untouched values as modified, and TextAlign's default string does not parse. The tooltip is also never disposed with the control. All of these should behave correctly.

Right now ShowCursors is just a pass-through to bar_.ShowCursors. When the bar is rebuilt in the block that copies Value, Ticks and CursorCenterOffset onto newbar, the new bar takes its ShowCursors from the old one. That means the user's wish and the effect of CursorStyle are merged into a single flag on the inner bar. Once I push false into the bar because the style is None, I lose what the user actually asked for. I'll keep the user's choice in the control as its own field, defaulting to true to match [DefaultValue(true)]. The effective value on the bar is that field combined with CursorStyle != CursorStyleValue.None. Both the setter and the rebuild path compute it the same way, so switching the style back restores cursors. The getter returns the stored intent, not the bar's state. I'm not using a getter that checks CursorStyle, because then the property would report false and round-trip wrongly through the designer.

The DefaultValue attributes are wrong. RangeMax claims 0.5f and Value claims 50d. I'll change them to 1.0f and 0.5d, but I still need to check the initial values the inner bar is built with, to be sure they really match. TextAlign's string "ContentAlignment.TopLeft" isn't a valid enum name for the converter; "TopLeft" is. Dispose only disposes bar_, so tip_ leaks; I'll dispose it in the disposing branch too.

Tests should check a few things. With CursorStyle None and ShowCursors true, no cursor is drawn. Restoring the style brings the cursors back. After a rebuild, ShowCursors still returns the value the user set. A fresh control reports no serializable changes for RangeMax, Value and TextAlign. Disposing the control doesn't throw.